The HeroController class is full of small readability snags that make it harder to read and review than it should be. Several float values are written as casts of double literals instead of ordinary float literals. One flag check wraps both sides in int casts for no reason. A temporary vector in the grounded-direction update has a meaningless name. Two raycast hit variables are declared on one line and assigned on the next. I want these tidied up so the code reads cleanly. Hero movement, jumping, grabbing and landing must behave exactly as they do now.

HeroController carries several small stylistic oddities that don't affect behaviour but slow down anyone reading it. Some float fields are initialised from a cast double literal. These are m_fGrabRotationSmooth set to 0.2 and m_fTurnRoundTimeLimit set to 0.5. The same form appears in runtime assignments: m_fPushUpHeightProtect set to 0.3 after a push-up jump, and m_fLocationLock set to 0.3 in two landing branches after a fall. Nearby code such as m_fWalkSpeed = 25f already uses plain f-suffixed literals, so these casts are just inconsistent. Writing 0.2f, 0.5f and 0.3f yields the same single-precision constants the casts produce, so no stored value changes.

The held-jump condition tests whether m_CollisionFlag has the Above bit set. Today it casts the masked result and CollisionFlags.Above to int before comparing. CollisionFlags is an enum, and C# supports bitwise AND and equality directly on enum values of the same type. So comparing (m_CollisionFlag & CollisionFlags.Above) against CollisionFlags.Above without the casts gives the same result. It also reads as a plain "not touching the ceiling" test. I am keeping the existing mask-and-compare form rather than switching to something like HasFlag. Doing so keeps the expression obviously equivalent, and HasFlag boxes on older Mono runtimes, which matters in per-frame movement code.

In the grounded branch, a local called test holds m_vec3Direcion times m_fHorizontalSpeed. If its squared magnitude is positive, its normalised value becomes the new direction. The name says nothing. Renaming it to vec3HorizontalVelocity describes what it is and follows the vec3 prefix convention used elsewhere in the class. The logic stays the same: a zero or zero-speed product still leaves m_vec3Direcion untouched. That matters because normalising a zero vector would wipe out the facing direction.

Two blocks in the grab handling declare RaycastHit hit and then assign new RaycastHit() on the following line. Merging each into a single initialised declaration is equivalent. Whatever later code fills hit through out parameters keeps working, since the variable is still definitely assigned before use. I'm deliberately not touching the misspelled identifiers such as m_vec3Direcion and vec2DiretPos. They are used widely, and m_-prefixed fields may be referenced from other scripts, so renaming them belongs in a separate, broader change. The same goes for the mixed-language comments and the Boolean versus bool usage. I'm not changing any public field names or defaults either, so Unity serialisation of m_fTurnRoundTimeLimit and its siblings is unaffected. The serialised default stays 0.5.

Edge cases are few because every edit preserves semantics. One thing to confirm is that no float literal lost precision. The casts from double to float and the f-suffixed literals both round to the nearest float, so the values match. Another is the enum comparison when m_CollisionFlag contains other bits such as Sides or Below. The mask still isolates Above, so the held-jump continues while only side or ground contact is present and stops on ceiling contact, as now.

Nothing else in the project needs to change. A behavioural check should pin down that holding jump still gains height until the ceiling is hit and then stops. It should also confirm that long falls still play the heavy-landing animation and lock location for the same duration, and that grab snapping via raycast is unchanged. A compile pass plus a short play-through of jumping, grabbing and falling should be enough to show the hero behaves exactly as before.